The swipe handling in InputHandler, infoManager and slider uses a latch flag called `firstTynIn`. The name is unclear and does not say what the flag means, so anyone reading the swipe code has to trace it to work out its purpose. Rename it in all three scripts so the name says that a swipe has already been handled for the current press. Behaviour should stay exactly as it is.

In InputHandler the flag guards the Left and Right branches. The first time either direction is seen while the flag is false, the code moves `currentScreen` one step. It only moves if there is room: below `totalScreen-1` going left, above 0 going right. Then it sets the flag to true so the rest of the drag changes nothing. The flag goes back to false only in the release path, together with `directInput = DirectionInput.Null` and `activeInput = false`. infoManager and slider use the same pattern. I'm renaming the field to `swipeDone` because it reads correctly in conditions like `!swipeDone`, where the current name says nothing.

This is a pure rename, so every read, write and comment that uses the old name in these three classes has to change together. That includes the debug prints in infoManager and slider, which print the flag's name as a label. Nothing else should move. The bounds checks, the leftIn/rightOut calls and the reset on release all stay as they are. Any other script that refers to the old name still needs a look. A test should confirm that one drag still moves exactly one screen, and that the edges still refuse to move past the first and last screens.